The web-signup job test for the prospect "tj122w.ann" sets up a prospect client, payment details, a credit card type and an extension in the pool. It does not set up an online purchase for that prospect. The job under test probably now depends on a purchase record (site, currency, language, amount, order number), so the fixture no longer matches what a real signup looks like. The test should seed that record so the job sees realistic data, and it should clean the record up afterwards so later runs start from a clean database.

Today the test fills several tables before it calls into the system. It inserts a prospect client, a tblProspectPaymentDetails row keyed to that prospect with card type 9122, a tblCreditCard row, and an extension "122" in location SY1. It then sets the private static _theSystem on VelveTia.Globals, runs the job, and asserts that ExtensionPoolCount is 1 at the end. The Finally block deletes those rows again, with children before parents. A signup normally also comes with a row in tblOnlinePurchase, and that row is missing here. The job probably reads site, currency and amount from it, so without it the job either skips this prospect or fails.

I'll add one more insert into [TELTELIN_WEB].dbo.tblOnlinePurchase, built with a SELECT on the prospect's Username so ProspectID resolves the same way the payment-details insert does. I'll use SiteID 'SYD01', AUD, language 1, amount 100 and OrderNo 9122. Reusing 9122 ties the row to the other fixture markers and gives the cleanup a clear key. DateCreated goes in as the @p0 parameter with Date.Now instead of a SQL literal, which keeps the row close to a real order.

The cleanup goes into Finally before the payment-details and prospect-client deletes. The purchase row probably references the prospect, so deleting it first avoids a constraint failure. It deletes by OrderNo=9122. The existing assertion on ExtensionPoolCount stays the check. The test should still show the extension being taken from the pool once the purchase exists. I still need to check that 'SYD01' matches a site the test system knows about.